When a client disconnects while the server is still applying their profile, the staged loading coroutine keeps running. The connection object can still be non-null after the peer has gone, so the server goes on spawning and configuring a player, logging progress, and adding a peer list entry for someone who is no longer there. The loader also trips over malformed profiles: attribute values at or below zero skew the attribute total, and a missing race causes a failure when the skill library is set up. The loader should stop cleanly when the peer leaves and should tolerate these profile gaps.

The profile loading routine in ProfileDataSender is a coroutine that waits .65 seconds between stages. It instantiates the player prefab, then applies stats, quest progression, visuals, inventory, stat calculations and skills in turn, and finally logs the connection and creates a peer list entry through HostConsole. Before each stage it checks `_conn == null`, and before the final stage it also checks `_inst == null`. A connection object that Mirror has already dropped is usually still a live C# reference held by the coroutine, so that check almost never fires on a real disconnect. The remaining stages then run against a player whose owner is gone. The last stage is the worst case, because it writes a stale entry into the host's peer list.

What I want to know at each wait point is whether the server still tracks this connection. `NetworkServer.connections` is keyed by connection id, so `ContainsKey(_conn.connectionId)` answers that directly. I'll keep the null check and put the membership test after it, so `connectionId` is only read on a non-null reference. I considered checking `_inst == null` or `_player`'s identity instead, since the final stage already checks `_inst`. That only catches the case where the object has been destroyed, and nothing guarantees the object gets destroyed when the peer leaves mid-load. Asking the server's connection table is the more direct test. I'll apply it at every wait point, not just the last one, so no stage writes to a player whose owner has left.

One edge case still needs a look. If the peer leaves after the instance is spawned but before the final stage, the coroutine exits and the instantiated GameObject may stay behind. Whether Mirror cleans it up depends on whether it was already added for that connection, which happens somewhere I need to check. I'm not changing that cleanup here, but it should be verified.

In the attribute reset logic, `_attributeValues` adds up the raw `_attributeValue` of each attribute, and that total drives the decision to reset. A corrupted or hand-edited profile with zero or negative values can pull the sum down and hide an over-allocation elsewhere. Clamping each term with `Mathf.Max(1, ...)` makes every attribute count as at least 1 in the total. That matches the idea that attributes have a floor of one. The second loop, which does the per-attribute handling, stays as it is.

In the skill assignment, `_class` is already guarded before `_sentClassName` is filled in, but `_race._raceName` is read without a guard when `Target_InitSkillLibrary` is called. If the race lookup fails, that throws, and the rest of the skill setup never runs. I'll pass `string.Empty` when `_race` is missing, the same way a missing class already falls back to whatever `_sentClassName` starts as. The client side of `Target_InitSkillLibrary` probably needs to handle an empty race name gracefully, so that should be checked.

Testing should cover three things. First, disconnect a client during each wait interval and confirm that no later stage logs anything and that no peer list entry appears for that id. Second, feed in a profile with zero or negative attribute values and check that the total treats each one as 1, and that the reset decision comes out the same as for a profile with those values set to 1. Third, load a profile whose race doesn't resolve and confirm that skill setup finishes without an exception and sends an empty race name.